The CRM web controllers have piled up using directives for SDK namespaces they no longer reference: UI controls and shells, the CFG application protocol, and modules such as ACT, DOC, MKT, DSH and PEV. This clutter hides each controller's real dependencies, makes IDE and compiler noise worse, and couples controllers to modules they do not use. Each controller file should keep only the imports it actually needs, with unchanged behaviour.

In this controller the header imports Beltevan.SDK.Web.Platform.UI.Controls, UI.Shells, Core.ApplicationProtocol.CFG and the ACT, DOC, MKT, DSH and PEV module namespaces. I believe nothing in the body uses them. The ones the code probably does rely on stay: the portal and MVC namespaces, UI.Definitions, Platform.Data, and the CNT, CRM, SEC, WKF, WKF.Classes and COM modules. The header of this file matches a sibling controller line for line, so I am applying the same trim to both rather than letting them drift.

The risk is that some type or extension method still resolves only through one of these namespaces. Extension methods are the likeliest trap, because their namespace never shows up at the call site. So the real check is that the project still compiles once they are gone, and an IDE unused-using analysis is a better guide than reading by eye. Other controllers get a similar cleanup, and in places an alias or static using replaces a broken namespace import, but this file needs none of that. No runtime behaviour changes, so a clean build plus the existing controller tests is enough.